The character state machine's state classes are hard to read. In FallingState and ClimbingState, the CharacterAgentSM argument to the enter and update callbacks is called `fsm`. That name suggests the generic state machine, when it is really the character agent the state works on. The transition conditions in CharacterAgentSM are also cluttered with throwaway locals and `== true` style comparisons, and a variable there has a misleading name. I'd like this cleaned up so the names say what things are and the conditions read plainly. Gameplay behaviour should stay exactly as it is.

In FallingState.OnStateUpdate and in ClimbingState's OnStateEnter and OnStateUpdate, the parameter of type CharacterAgentSM is named `fsm`. Those bodies call ApplyForce and GroundCheck on it and read currentClimbData and transform from it. So it is the character agent, not the FSM machinery, and `fsm` misleads anyone reading the state logic. I'll rename the parameter to `csm` in these overrides and change every use inside them, including the base.OnStateUpdate call in ClimbingState. This is a pure rename with no behaviour change. The falling force stays Physics.gravity * 2 - Physics.gravity. The 0.9 dot threshold, the Slerp toward desiredRotation and the timePassed increment of Time.deltaTime * 3 all stay as they are. Other state classes in this file probably use `fsm` too and still need a look so the naming is consistent.

In CharacterAgentSM, the transition conditions declare a local `bool check = true` and compare `onGround == check`. That is just `onGround`, and `onGround == false` is just `!onGround`. I'll collapse each lambda to a single expression. I have to keep the logic exact: toIdle needs velocity.sqrMagnitude <= 0 and moveInput <= 0 and onGround. toRunning needs velocity.sqrMagnitude > 0 or moveInput > 0, together with onGround. groundedIdle needs moveInput <= 0 and onGround. Getting the parentheses right in toRunning is the one place an error could slip in.

In the ground-check routine, `tripleRSize` holds playerRadius * 2, which is two radii, not three. I'll rename it to describe its use as the forward ray offset. The value itself stays the same.

No test should change outcome. The useful check is that transitions still fire under the same conditions: leaving ground goes to falling, landing with no input goes to idle, and moving on ground goes to running. Climbing should still turn toward the ledge.